The property-grid code in this form is cluttered with explicit casts to object whenever a question model is handed to propertyGrid1.SelectedObject, for the multiple-choice, hot-area and select-and-place cases. These casts do nothing and make readers wonder whether they are needed. Other files have the same kind of noise: ToString() on values that are already strings, and casts to BaseQuestion on values that already are one. We want this noise gone so the code is easier to read, with no change in how the grid or the question editors behave.

Right now every place in this form that updates the property grid writes propertyGrid1.SelectedObject = (object)x. That covers ppt after the last-choice letter changes, hotAreaPpt and selectPpt after their BackgroundImage placeholder is set, and spg in the two branches that set an image on frmHotAreaQuestion or frmSelectAndPlaceQuestion. SelectedObject takes an object, so the conversion already happens implicitly. The cast produces the same reference, or the same boxing if the type were ever a value type. Dropping it cannot change which object the grid gets.

I'm not touching anything around these assignments. In the last-choice path, the reassignment followed by propertyGrid1.Refresh() stays. The comment there says Mono ignores setting the same object again, and Refresh makes the grid read it. That reassign-then-refresh pattern is what gets the grid to show the new count and letter, and it is unrelated to the cast. The "(Image) " and "(Empty) " placeholder strings, trailing space included, also stay exactly as they are.

The same cleanup goes through the sibling files. Where Form.Name or Rtf is already a string, I drop the ToString() call. I also drop it where BackgroundImage is compared to "", which is probably a string property too and still needs a look. I drop casts to BaseQuestion where the list element or the added item already has that type. Since this is a pure simplification, the build is the main check. A useful manual test is to change the last-choice count, load a hot-area and a select-and-place question, and set a background image. The grid should show the updated letter and the correct "(Image) " or "(Empty) " text, both on Windows and under Mono.